When tests drive the program, its error log ends up somewhere other than beside the test binaries, so a failed test class leaves no log where the test runner script looks. Logged errors from test runs should land next to the tests, where that script can show them.

The test setup works out the repo root from the test bin folder. It points at the built program's net48 output directory and its Data folder, then runs the layout-data.sh script through /bin/sh. The program's logging, Raldafen.PPSLog.Log, writes to a default path. When the program runs for real, Program.Main sets that path to sit beside its executable. Under the tests Program.Main probably never runs, so the log goes wherever the default points. That is probably not the tests' bin folder, which is where tests/run.sh expects to find it when a class fails.

The simplest fix is to set Log.DefaultPath to bin in this one-time setup, before anything else runs that might log. It needs no change to the program or to the logger. I could point it at outDir to copy what Program.Main does, but run.sh reads from beside the tests, so bin is the right place. I still need to check whether other fixtures log before this setup runs. A good test is to force an error in a test and confirm the log file shows up in bin.